The ticket booking view checks payment methods and workflow settings against bare numbers, such as "payment method 2", which stands for invoice. Readers have to guess what each number means, and a renumbering would silently break the checks. These comparisons should use the named payment-type and workflow values so the intent is readable. Behaviour must not change.

Right now, after a ticket is added, the code checks whether `_localOrder?.PaymentMethodId` equals 2 while invoice payment is inactive. If credit card payment is active and the order already has an `OrderId` above zero, it switches to `PaymentTypeEnum.CreditcardOnsite`. Otherwise, if cash is active, it switches to `PaymentTypeEnum.POS`. Both branches already use `PaymentTypeEnum` when setting the method, so only the comparison is a raw literal. I'll compare against `(int)PaymentTypeEnum.Invoice` instead, and I'll reword the comment to say "payment by invoice" rather than "payment method 2". This relies on `PaymentTypeEnum.Invoice` having the value 2. I need to confirm that before changing anything, because a different value would quietly alter which orders get reset.

The print-ticket, PDF, badge and receipt steps in the booking view compare against 1 and 2 in the same way, and those get the matching treatment with `PcClientWorkFlowEnum`. I'll keep that enum member's unclear spelling as it is. I'm not changing the null-handling or the `OrderId > 0` guard. A test should pin the case of an invoice order with invoice disabled, once with credit card enabled and an existing order id, and once with cash only. Those cases should land on CreditcardOnsite and POS exactly as they do today.